A model file that has no FileFormatVersion element should still load, with every converter in the chain applied, as if it came from the oldest format. At present such a file does not come through the conversion path properly. Older or hand-written files often lack the version, so this matters. A test should also pin that the dictionary on the item set keeps the newest value stored for a key, including after a clone.

The method that reads the file format version parses the stream to find the FileFormatVersion element. When the element is missing, it returns -1 straight away. The comment says this makes the whole converter chain run from -1, but the stream is left wherever the parse stopped, probably at its end. The converters and the deserializer then read from that position and have nothing to work on. I will seek the stream back to the start before returning -1. The callers should not each have to remember to rewind, because it is this method that moved the stream. I still need to check that the path where a version is found leaves the stream in the same state the callers expect.

For the test, I take the existing version-3 XML, strip the FileFormatVersion element with a regex, and put a RenamingConverter at index 1. Then I assert that the read succeeds and that the first primary object is named "A2". That shows the read both worked and ran the converters. The newer-version case must still fail and leave Root null. In the dictionary test, "a" now holds "2", and the cloned copy must return "2" for "a" and keep a count of 1 after "3" is set on that key.